Reading channel states from an ADAM-5000 slot over a serial port fails for the ADAM-5053, which has 32 channels. The current code treats the "$AASi6" reply as four hex digits, so channels 16 and up are never reported. Reads of wide slots should return all channels, and 16-channel slots should keep working as before.

Right now GetSlotValues sends the slot form of "$AA6", then reads exactly four hex digits from the reply into an int and passes them to ToBits with i_iTotal. For a 32-channel slot the module answers with eight digits, for example "40020001". The code takes only the first four ("4002") and treats them as the low channels. So the bits end up both shifted and truncated, and channels 16–31 come back false. The reply itself is fine; the fault is the fixed digit count.

I'll choose the digit count from i_iTotal: eight when it is above 16, four otherwise, so existing modules see no change. Eight hex digits can reach 0xFFFFFFFF, which int.TryParse with HexNumber reads as a negative number, so the value is better parsed as a uint. That also removes the cast before ToBits. A reply shorter than the expected count still gets ERR_INVALID_REPLY. The test should feed "40020001" for 32 channels through DigitalOutput(3).GetValues. It should check that bits 0, 17 and 30 are set and bit 16 is clear, which proves the full word is read with channel 0 in the lowest bit.